The WPF test project has tests that depend on a real WPF dispatcher or on view types: pumping a dispatcher frame on an STA thread, and checking closed overlay names against `MessageBoxView`. I want these tests taken out so the suite runs without that WPF and STA setup.

The command tests have a `[WpfFact]` test, `CanExecuteChangedIsRaisedWhenWpfRequeriesCommands`. It runs on an STA thread through `WpfFactAttribute.OnStaThread`. It calls `CommandManager.InvalidateRequerySuggested` and pushes a `DispatcherFrame` until `ApplicationIdle`, then expects exactly one raise of `CanExecuteChanged`. This test uses `System.Windows.Input`, `System.Windows.Threading`, and `KorDss.TestSupport`. Once it is gone, those usings and `System` are no longer needed there. The remaining tests, such as the `Execute("2")` check, use only `Xunit` and `Talrarel.Wpf.Utilities`.

In the view-model tests, `MessageBoxAnswersCloseTheOverlayThenReportTheAnswer` is the only `[WpfFact]`. It is also the only reference to `MessageBoxView`, so the `Views` and `TestSupport` usings go with it. `System` stays because `RecordingNavigator` and other tests probably still need it. I am deleting the tests rather than rewriting them as plain facts, because each one relies on the real WPF environment. After the deletion, `WpfFact` and `WpfFactAttribute` may have no users left, and that needs a look.